The test harness's HTTP client cannot check two things the server is expected to do. It follows redirects on its own, so a test cannot see a redirect the server sends back, such as where the Jira connect callback sends the browser. It also always sends a desktop client's environment headers, so there is no way to check how the server treats an API call from a client that gives no environment. Tests need to be able to see both.

Right now `ServerProcess` builds its `HttpClient` on a handler that only turns off cookies. Redirects are left at the default, which follows them, so a 302 from the server becomes whatever the target page answers. The Jira tests need to assert that the callback answers with a redirect status and to read its `Location`, which ends in the settings page on success and points at the error page for a bad code. I turn off `AllowAutoRedirect` on the shared handler rather than building a second client just for those tests. The localhost client points at the server under test, so every other test should still get its answer directly, but existing tests that quietly relied on following a redirect still need a look.

`SendApiAsync` always adds the EnvironmentId, DeviceSystemName and OperatingSystemName headers, with "env-1" as the default. I make `environmentId` nullable and leave out all three headers when it is null. Existing callers keep the same default, so their requests don't change. A client-state test can then pass `environmentId: null` and check for BadRequest, while the same body sent with an environment gets NoContent. I drop all three headers together rather than only the id, because the device name is built from the id and there would be nothing sensible to put in it.